The journal-role filters in the dossier data layer take the role as a string and compare it to the integer value rendered as text, for example "1" for the sales journal. Callers convert the DagboekRollen enum with int-then-ToString before every call. This is clumsy, and any mismatch in the text form silently returns nothing. Roles should be passed and compared as small numeric values throughout the repository: the ledger views, the open-invoice listing, and the journal and document-type lookups. A wrong role type should then fail at compile time instead of matching no rows.

Today Getvw_OpenstaandeRekening_Klanten_Leveranciers_Where_DagboekRol2 takes a string role and compares it to 1.ToString(), with a comment explaining that roles are compared as strings. Any role other than "1" selects purchase invoices. The two Getvw_GrootboekRekening_Klanten_Leveranciers filters also take a string and compare it against the view's DagboekRol. The same pattern of casting an enum to int and then calling ToString runs through the journal, document-type and invoice repositories. The role column is now probably a byte on the entities and views, and the string form no longer fits.

I am changing the parameters to byte rather than to DagboekRollen. The view columns, the pc_Omzet and pc_Vervaldagenbalans procedure imports and GetDocumentTypeIdWachtRekening all need a plain numeric value, so byte matches what the context exposes and keeps the comparisons translatable. In this method the sales marker becomes a byte 1. The fallback stays the same: anything that is not 1 still goes down the purchase branch. The documentation is updated to say "1" without quotes. Both the filter in this file and the one on Getvw_Rekening_Klanten_Leveranciers_Openstaand_Where_DagboekRol stay deferred, and the latter keeps its fixed ordering.

Every caller that passed a string, usually ((int)DagboekRollen.X).ToString(), has to switch to a (byte) cast. That covers the UI and service layers, which I still need to go through. Any place that parsed roles from text input also needs a look. A test should check that role 1 returns only sales invoices and role 2 only purchase invoices. It should also confirm that an invoice without ledger details still yields one row with zero payment fields, and that the GrootboekRekening role filters return the same rows as before for each role.